When a circuit file is opened or saved under Mono on Linux or macOS, the window title should show only the file's name after "－". Today it shows the whole path, because the name is cut at a backslash. The title needs to show just the name on every platform, and tests that check it expect a title ending in "－impfreq-saved.txt".

After File > Open and after File > Save As, the title is set to titlebar_title + "－" + the dialog's FileName, cut just after LastIndexOf("\"). On Windows that leaves only the file name. Under Mono the paths use "/", so LastIndexOf finds nothing and returns -1. Substring(0) then puts the full path, such as /tmp/impfreq-saved.txt, in the title. I'll look up the last Path.DirectorySeparatorChar instead, which is "\" on Windows and "/" elsewhere. Windows behaviour stays the same. If there is still no separator, the -1 + 1 case still gives the whole string, as it does now. Path.GetFileName would also work, but that changes the code more than this small swap does.

Both places need the change: the open handler and the save handler. The file probably needs System.IO imported for Path to resolve; I'll check. A test should save to a /tmp path and assert that the title ends with "－impfreq-saved.txt".